The XML reading loop keeps track of the most recently read element in a local variable named `nname`. The name does not say what it holds, so the switch that assigns values such as currency and code is hard to follow. The variable should have a clear name, and the parsing behaviour must not change.

The loop reads the file node by node. After each `Read()`, if `reader.Value` is non-empty, it switches on the name stored during the previous iteration, then stores `reader.Name` for the next one. The variable starts as "-". The comment states the assumption behind this: a value must directly follow its start tag. So the variable really holds the name of the element whose text comes next, and `nname` hides that. I am renaming it to `elementname` in its declaration, in the switch, and in the assignment at the end of the loop.

This is only a rename, so the initial "-", the case labels and the whole flow stay exactly as they are. It is a local variable, so nothing outside the method depends on it. Existing tests that parse a sample file and check values like `currency` should pass unchanged. I still need to check the other files for similar renames, and I won't restructure the parsing here.